Paginated advanced search returns the wrong number of hits when a maximum is set. Depending on page size, the last allowed hit is dropped, or one extra hit beyond the maximum is fetched. Every hit should appear exactly once, up to the requested maximum.

In AsyncPageResultEnumerable, `_maxItems` is a count, while `ItemRange.EndIndex` is an inclusive, zero-based index. I can tell it is inclusive because the next start is `EndIndex + 1`. The code mixes these two meanings in two places. The loop stops when `next_index >= _maxItems - 1`, so it gives up one index early. With five allowed items and a page ending at index 3, it never asks for index 4. `GetNextPageRange` keeps a range whose `EndIndex <= _maxItems` and otherwise clamps `EndIndex` to `_maxItems`. That lets the last index reach `_maxItems`, which is one item past the cap.

I want to treat the limit as the exclusive bound it really is. Stop once `next_index >= _maxItems`. Accept a range only while `EndIndex < _maxItems`, and otherwise clamp it to `_maxItems - 1`. The code that builds the first page probably needs the same check. A test should create a known number of hits and page through them with several page sizes, including 1, one that divides the maximum evenly, and one that does not. It should check that each hit appears once and that the total equals the smaller of the maximum and the hit count.